The news page's visit counter runs high: opening a news item for the first time already shows two visits. News posted from the admin news page under a category whose id has more than one digit, such as 12, is filed under the wrong category, because only part of the id is kept. Each view should count exactly once, and news should land in the category that was picked. The public-page tests should pin both behaviours and check the article visit count in the database.

Right now the public test opens WebForm2.aspx for a fresh news item and expects "بازدید: 2". That assertion is recording the overcount instead of catching it. I'll change the expectation to "بازدید: 1" so the test asserts one increment per view. The page fix lives elsewhere. The article test on WebForm14.aspx shows the content but never checks the counter. After inserting the subject row, it opens the page once. I'll open it a second time and read the visit column, which should then be "2". That makes one view per open explicit. The first open, before the row exists, shows the not-found text and shouldn't count.

For categories, the news page builds the collection id from the first character of the dropdown text, DropDownList1.Text.Substring(0,1). With "12 علمی" that stores "1". The parsing should take everything up to the first space. The test inserts collection 12 only if a count query says it is missing, so reruns against the same database don't hit a duplicate key. It posts a news item with a unique subject and then checks that WebForm17.aspx?id=12 lists that subject. That pins the multi-digit case.

The article test currently opens its own Sqlite connection and concatenates the id into SQL. Now that the tests share a helper for parameterised scalar queries against the site's database file, I'll use it for the insert, the visit read, and the collection check. That keeps the database access in one place.